The barcode renderer's internal members have names that don't match what they do. The graphics property is called DisconnectWindow, and the filled-rectangle call is InsertMethod. Anyone reading the barcode drawing code has to look up each call to learn what it does. The names should describe the actual drawing behaviour.

In this barcode class, a property forwards get and set to `renderer.DisconnectWindow`, which is really the renderer's PdfGraphics. The bar loop calls `renderer.InsertMethod` with left, top, width, height and barColor, and that call fills a rectangle in the given colour. Other renderer members are misnamed the same way. `RebuildBookmark` draws a line, and `UncheckDirectory` draws text. One of the two `UncheckDirectory` overloads only forces a centred horizontal alignment.

I'll rename across the renderer: `DisconnectWindow` becomes `Graphics`, `InsertMethod` becomes `DrawBar`, `RebuildBookmark` becomes `DrawLine`, and the `UncheckDirectory` overloads become `DrawCenteredText` and `DrawText`. Giving the two text overloads distinct names removes the guesswork about which one centres. The members are internal, so every caller in the assembly has to be updated in the same change. That includes the other barcode symbologies and the QR and matrix drawers, plus a pattern field renamed from `ProcessAspect` to `Widths`. Behaviour must not change. A test can render a known barcode and compare the rectangle output with the output from before the rename.